Selling an order at the order board pays gold and experience but leaves the products in the storage board untouched, so a player can fill the same order from the same stock again and again. An order that lists one product twice is judged against each amount alone rather than the total. Selling should take the ordered products out of stock. It should refuse an order when the combined amounts exceed what is stored.

Right now `BoardOrderScript.Check` walks `orderItem.SanPham` and compares each entry's `SoLuong` against the stock for its `Loai` one entry at a time. `ButtonBanClicked` then adds `NumCoin` and `NumStar` and removes the order, but never decrements stock. I'll make `Check` compare the sum of all entries sharing a `Loai` against the stored amount. A per-type map would also work, but a LINQ Where/Sum inside the existing loop is short, and orders are tiny. I'll make `ButtonBanClicked` subtract each entry's amount through `GetSanPham`. Because `Check` has already vetted the total, subtracting entry by entry cannot drive stock negative.

In the storage test, after selling the first order I'll assert LuaMi stock equals 5 minus the first product's amount. That assumes the test's earlier setup puts 5 in stock and that LuaMi is the first product, so it still needs a look. Then I'll build an order holding the same 2-LuaMi entry twice with 3 in stock. Selling it should fail and leave the stock at 3. The test file needs System.Collections.Generic for the list.